The point-picking code hides its tuning values as bare literals: the number of pick retries and the minimum alignment between a sketch plane and the view direction. They should be readable, named values, so they can be found and adjusted in one place without changing picking behaviour.

Today PickPointWithRetries passes a literal 5 to PickRawPoint as the retry count. The work-plane check accepts the view's SketchPlane when the absolute dot product of its normal with viewDirection is at least 0.3. The comment explains that 0.3 means the normal is within about 72.5 degrees of the view direction. Nothing is wrong with the values. The trouble is that they are unnamed, so nobody can tell they are tunables, and if any other pick path reuses them they can drift apart. The same cleanup is under way elsewhere, where raw millimetre and feet figures become expressions of a named conversion factor.

I will give the values names, RetryPickNumber and MinPlaneAlignment, at class level in PipeFitPicker. First I need to check whether another partial part of the class already declares something like them. I also want to find other spots in the class that use a bare 5 or 0.3 for the same purpose. The values must stay exactly 5 and 0.3, and the comparison must stay inclusive (>=), so behaviour does not change. A test should pin down that a plane at exactly 0.3 alignment is still accepted and that a pick still gets 5 attempts.